The Oracle log repository has to cast the result of every identity or count query to an int at each call site: new entry Ids, the text-log start position and total counts. The query helper should hand back an integer value directly, so callers stop repeating conversions and results come back in one consistent, predictable form wherever they are used.

Right now every caller of `db.ExecuteQueryIdentity` in this repository applies an explicit `(int)` cast. That covers the sequence value assigned to `e.Id` after an insert, the `startPosition` from `QUERY_TEXTLOG_START_POSITION`, and `totalCount` from `QUERY_COUNT` in two places. The helper probably returns something wider or untyped. Each site then narrows it separately, so the conversion rule is duplicated and easy to get slightly wrong. If the helper returns a boxed Oracle numeric, probably a decimal, a plain `(int)` unboxing cast would not even succeed at runtime. I want the conversion done once, inside the helper, and the helper's return type made `int` so the compiler enforces it.

With that in place, these call sites just drop the cast. Removing the casts rather than replacing them with `Convert.ToInt32` at each site keeps the logic in one spot. The helper's signature and body change in its own file, and I still need to look for other callers elsewhere that cast or expect the old type. The "zero or less means nothing matched" check on `startPosition` must keep working. A test should pin down that a count query and a sequence read come back as correct ints, including a zero count.